Inserting an entity with a null property fails today: the parameter gets a plain C# null rather than a database null, and the provider rejects it. Single inserts and bulk inserts should both store null columns as SQL NULL, so optional fields like a category name can be left unset.

The command extension that adds a parameter creates it, sets its name, assigns the value as given, and attaches it. When the value is a C# null, ADO.NET providers usually treat that as "no value supplied", not as NULL. So any insert whose entity has a null string column probably errors out. I'll fix this once in that shared helper by coalescing to DBNull.Value, which needs a System import. Patching each caller would miss some. The bulk processor probably builds parameters through the same helper, but I still need to confirm that.

The test should cover both paths. It creates the Category table, inserts a Category whose Name is explicitly null through ExecuteInsertAsync, then bulk-inserts one named "Bulk" and one default-constructed Category. Querying back should give two null names and the "Bulk" row. That pins null round-tripping for single and bulk inserts alike.